The test MarkupMatchesTheKeptConnect loads each window's Window1.xaml from a relative "markup" folder. It fails whenever the test runner's working directory is not the test output folder. The test should find its markup files however and wherever it is launched.

Right now MarkupMatchesTheKeptConnect builds the path as Path.Combine("markup", window, "Window1.xaml") and hands it to XDocument.Load. A relative path like that is resolved against the process's current directory, not the test assembly's location. Runners, IDEs and CI agents don't agree on the working directory, so the same test passes in one place and throws a file-not-found in another. The markup folder probably gets copied next to the built test assembly, which is why the relative form works when the two directories happen to match.

I'll anchor the path at System.AppContext.BaseDirectory, which points to where the test assembly lives no matter who launched it. I'm choosing this over setting the current directory in a fixture, because changing process-wide state could interfere with other tests. The InlineData cases stay as they are, and the assertion comparing connections to the described elements doesn't change. What the test should guarantee is that the markup is found the same way from any launch directory.